When a document is converted with chosen creators, the paragraphs styled "Author" are removed from the working copy so the EPUB lists each creator once. Today that step finds the Author style with its own inline name comparison instead of the lookup the rest of the form uses, and it can fail on styles that lack a name value or ID. The heading-level lookup against ParaStyleID is also written out twice, in the headings preview and in the check for headings pandoc misses, and only one copy ignores an empty style ID. Both places should agree.

Before removing author paragraphs, the code builds a list of style IDs by scanning every Style in StyleDefinitionsPart and comparing StyleName.Val.Value in lower case with "author". The null-conditional chain stops if StyleName or Val is missing, but if Val exists with a null Value, ToLower is still called on it and throws. StyleId.Value is read without a guard as well. It is also a second, ad hoc way of finding a style by name, next to StyleIdOf, which the project already uses for that. I will call StyleIdOf(wordDoc.MainDocumentPart, "Author") and compare each paragraph's ParagraphStyleId value with the single ID it returns. If it returns an empty string, nothing is removed. One behaviour shifts here: the old list could hold several IDs if more than one style carried that name, and the new code matches one. I should check how StyleIdOf compares names and what it returns when no style matches, probably an empty string, since the guard relies on that.

The heading level is computed by the same loop in two places. Both walk n from 1 to 9 and test whether ParaStyleID(n) contains the style ID wrapped in pipes. HeadingLevelPandocMisses skips an empty ID. The preview loop that builds the H1…H9 lines does not, so an empty style ID would be looked up as "||". I will move the loop into one small function that returns the first matching level, or 0, and keeps the empty-ID guard. Both callers then use it, and the preview cannot quietly drift from the pandoc check.

I am choosing a shared function rather than fixing the preview loop in place, because the duplication is exactly what let the two copies diverge. The rest of HeadingLevelPandocMisses stays as it is: it returns 0 early for non-headings and then walks the based-on chain up to 10 levels.

Tests should cover a few cases. A document with an Author-styled paragraph and chosen creators should lose that paragraph. A document with no Author style should convert unchanged, and so should one whose style has a name element with no value. A paragraph styled with a mapped heading style should appear in the preview at the right indentation, and an unmapped or empty style ID should give level 0 in both the preview and the pandoc check.